The barrier coroutine swaps the textures on its six signal lights three times per cycle. Every one of those eighteen assignments wraps `onOff[0]` or `onOff[1]` in an explicit `(Texture)` cast. That cast adds nothing and makes an already repetitive block harder to scan. I'd like these assignments to read cleanly without the casts. The lights must show exactly the same on/off pattern at each step. The timing and the rotation of the barrier must not change. This is a readability cleanup only, with no change in behaviour.

The coroutine that drives the barrier starts by setting `rotation` to zero degrees. It then assigns a texture from `onOff` to the renderer material of each of the six `lights`, using a fixed pattern of indices 0 and 1. Next it waits `Random.Range(10, 20)` seconds, which gives 10 to 19 whole seconds. It applies a second pattern, sets `rotation` to 90 degrees so `Update` can ease toward it, and waits `Random.Range(7, 10)` seconds. After that it applies the pattern once more and restarts itself with `StartCoroutine(targetRotation())`. Each of those texture assignments casts the array element to `Texture`.

The cast only makes sense if `onOff` holds a looser type, such as `Object`. Removing it only compiles if `onOff` is already declared as `Texture[]` or as an array of a `Texture` subclass. In that case the assignment to `mainTexture` is an implicit upcast and the cast is dead weight. The field declaration sits elsewhere in this class, so I need to check it before touching anything. If it turns out to be `Object[]`, dropping the casts breaks the build, and the field type would have to change as well. That is not what I'm planning here. With a Texture-typed array, the casts are pure noise, repeated eighteen times.

The repetition invites a bigger refactor. I could write a helper that takes six indices, or loop over `lights` with a pattern array. I'm deliberately not doing that now. The goal is a mechanical, obviously behaviour-preserving edit. Folding the blocks into a helper would make it harder to confirm that each light keeps the same index in each phase. The second and third blocks currently apply identical patterns. I'm leaving that alone, because altering which textures appear when is outside this change. The comment warning that `lights` needs at least six entries and `onOff` at least two stays accurate. Indexing still happens the same way, so a short array in the inspector still throws exactly where it did before.

Edge cases are limited to typing. Since the cast was an upcast or identity on a Texture-typed element, a null entry in `onOff` still assigns null, and a missing `Renderer` still fails at the `material` access as before. No runtime difference should result. No other file needs to change, since nothing outside this method depends on the casts. The waits, the rotation values and the restart of the coroutine all stay as they are.

Verification is mostly about the build succeeding with the casts gone. That is the real proof that `onOff` carries the right type. Beyond that, a play-mode check should confirm the texture pattern in each of the three phases. For lights 0 through 5, the pattern should be 0,1,1,0,1,1 at the start and 1,0,1,1,0,1 after each wait. The barrier should still swing toward 90 degrees and then back toward 0 on the next cycle.